The PMU security event set (programming, CT ratio, phase failure and billing event logs, plus system status and errors) no longer builds against the reworked PMU framework. The framework now distinguishes this meter's security set from the generic one, has regrouped its view-permission items, and its report factory expects table options instead of parameterless calls. I want this set brought in line so it compiles, registers as the meter-specific security set, and respects the current permission scheme. The generated report should show the same sections, counts and timestamped event tables as before.

This set reports its type as the generic `ENPMUSetType.Security`. Its `PopulateReport` gates content on `EGPMUSecurity.CanView(ENSecurityItem.Programming)`. It creates every settings table with `NewReportSettingsTable()` and every timestamp table with `NewReportTable()`, with no arguments. The same pattern appears in the shared helper that builds a section from a header, an event count and an event list. The framework has moved on under these calls. The other sets being reworked alongside this one show it. The remote port set now returns `RemotePortEnable`, checks `ENSecurityItem.CommunicationsSettings`, and calls `NewReportSettingsTable("", "")`. The new password sets pass a section title as the first argument, and the A1140 historical data set has its own A1140-specific type. So this class is left behind on names and signatures that the framework has reshaped.

For the set type I return `ENPMUSetType.SecurityA1140`. The historical data set already uses a meter-specific type, and keeping this one generic would make it the odd one out. It could also collide with another meter's security set wherever sets are looked up by type. I should check that nothing else still maps the plain `Security` value to this class.

The permission item changes from `Programming` to `SecurityData`. That matches the coarser grouping the framework now uses; `CommunicationsSettings` and `Passwords` are similar broad categories. The check sits at the top of `PopulateReport`, around the programming section. I need to look at how far that block extends over the CT ratio, phase failure, billing, status and error sections. I also need to check whether any further `CanView` calls in the rest of the method refer to items that were renamed. I am only changing which item is consulted, not the structure of what sits inside the guard.

For the factory calls I could add parameterless overloads to the factory so this file stays untouched. That would undo what the reworked API is asking for, though, and the sibling sets already pass explicit arguments. Instead I pass empty strings to `NewReportSettingsTable`. In the password sets the first argument is a table title. Here every table already sits under a `NewReportSection` that carries the heading, so an empty title avoids a duplicate. For `NewReportTable` I pass `false, false`. I still need to confirm what those two flags control. The intent is to reproduce the previous default look rather than turn on anything new. If either flag defaults to true in the old behaviour, this choice is wrong and needs revisiting.

I want to confirm two edge cases. An empty-string title must not render as a blank heading row. The timestamp tables should still only appear when the relevant `HasTimestamp` is true; those conditions stay as they are. The status and error tables use the same settings-table factory, so they get the same treatment. Their fixed row ordering and the subset of error flags reported are left alone.

A test should assert that `GetSetType` returns `SecurityA1140`. It should build a report with `SecurityData` viewable and check that each section holds a settings table with the event count row. It should check that a timestamp table appears only when the event list has timestamps. It should also confirm that denying `SecurityData` leaves the guarded content out.